The grid helper has a shared setting for the shade of read-only columns, but Init ignores it and paints read-only columns with its own hard-coded grey. As a result, changing the setting has no effect on grids set up through Init. Init should use the shared setting so the shade can be configured in one place.

Today Init walks the columns, and for each one where the grid or the column is read-only and the column's DefaultCellStyle.BackColor is still empty, it assigns Color.FromArgb(224, 224, 224) directly. The static m_backColor4ReadOnly holds the same grey, and its doc comment even says Init uses its own fixed value. So anyone who sets BackColor4ReadOnly gets no change on Init-prepared grids. That is the bug: the literal duplicates the setting instead of reading it.

The fix is to read BackColor4ReadOnly in Init, and to reword the field's summary to say Init applies it. I keep the IsEmpty check, so a back color set before Init still wins. Because the default stays 224/224/224, existing grids look the same. A test should set BackColor4ReadOnly to another color before Init and check that a read-only column picks it up. It should also check that a column with a preset color keeps that color.